Our catch blocks across the BaseCode6 namespace all copy the caught exception into a second local (ex2, exSave, logEx and similar) just to pass it by reference to the logger. The copy does nothing, clutters every handler, and invites someone to log one variable while inspecting another. Please tidy these handlers so each passes the caught exception to the logging call directly. Logging must behave as it does now: same WriteToLog overloads and arguments, same ProjectData bookkeeping, same fallback results. This is a readability cleanup, not a behaviour change.

Each handler in this file catches Exception ex. It calls ProjectData.SetProjectError(ex), assigns ex to a fresh local ex2, passes ex2 by ref to gLogs.WriteToLog (sometimes with false and "" as extra arguments), then calls ProjectData.ClearProjectError(). The only reason for ex2 seems to be the by-ref parameter. In C# a catch variable is an ordinary local, so it can be passed with ref directly. The temporary is unnecessary. Why every handler is written this way is unclear, but the pattern is consistent enough that one mechanical rule covers all of them.

The one semantic difference is aliasing. With the copy, if WriteToLog assigns to its ref parameter, only ex2 changes. Without it, ex itself changes. In every handler in this file nothing reads ex after the call except ProjectData.ClearProjectError(), which takes no argument. SetProjectError has already received the original before the call, so a reassignment would not reach it. Elsewhere, some handlers set a fallback such as result = "", returnBoolean = false, valid = false, isValid = false or rint = 0 near the logging call. None of those depends on the exception variable, so the order stays as it is. I still want to check WriteToLog's body to confirm it does not reassign the parameter. If it does, the handlers that read the exception later need a closer look.

I am keeping the reference parameter rather than changing WriteToLog's signature to take the exception by value. Changing the signature would touch every caller at once and risk overload mismatches between the one-argument form, the (ref, bool) form and the (ref, bool, string) form. Leaving the logger alone keeps this purely a tidy-up at call sites. Each call keeps its existing arguments: some pass false and some true, and I keep each one. One handler carries a comment noting that it passes false unlike the other handlers, and I keep that comment.

The same pattern appears in many other files under BaseCode6, with different temporary names: logEx, message, myErr, exSave, exception2, exception, and ex copied from e. Some also go through mData.WriteToLog instead of gLogs. I apply the same rule everywhere and pass whatever the catch variable is called. One handler uses the copy for WriteErrorLog with .Message and .ToString() rather than a ref call. There I read the catch variable e directly. Where the temporary sits above a fallback assignment, only the declaration goes and the assignment stays.

There is little new behaviour to test. A useful check forces an exception through a few representative handlers and asserts that the log entry still appears with the same message and flags. It should also assert that the fallback return values are unchanged, for example the empty string result and the 0 that the import path reports. A build across the namespace should show that no temporary was left referenced after its declaration went away.